When the startup data sync fails, the app continues silently, exactly as if the sync had succeeded. The user never learns that the data is out of date. A failed sync should show the "数据更新失败!" message, and startup should carry on only after the user presses "确定".

Right now `DataCheck.DataUpdate(bool b)` ignores its flag and always calls `DataCheckOk`, so success and failure resume the app in the same way. I'm changing it so that success still resumes directly, while failure first shows the failure message through `InstDataUpdateFailed`, and that message's OK button does the resuming. I'm not adding a bare toast before resuming, because startup has to wait for the user. `Check` also needs to actually start the check through `InstDataCheck` rather than only storing the callback.

Two startup tests run into a failed sync: one points `UNITY_STUB_SERVER` at an unreachable address, and the other swaps in a copied data dir. Once the change lands they will stop at the prompt instead of reaching the wizard. They need a helper that boots, waits for "数据更新失败!" in `App.Texts()`, clicks "确定", and then waits for `pt_ps_a`. That pins down both that the message appears and that confirming it resumes startup. The success-path tests keep using `BootToWizard`.